In the Sankey diagram, labels for nodes in the last column are drawn to the right of the node. Since that column sits at the right edge, the labels probably run off the visible area or get clipped. Last-column labels should instead sit to the left of their node, vertically centred, so they stay readable inside the control.

Each node gets a TextBlock label that is measured with infinite space, so DesiredSize is valid before the label is placed. Placement then goes by column. When onRight is true and toRight is false, meaning the last column in a diagram with more than one column, the label goes at x + NodeWidth + 6. First-column nodes get that same offset. Everything else goes above the node at x - 4, 18 pixels up. The last column is the rightmost, so placing its label past the node's right edge probably overflows the canvas. The surrounding comments also describe this right-side placement and will need updating.

The fix is to right-align last-column labels against the node's left edge. I'll set the left position to x - 6 - label.DesiredSize.Width, mirroring the 6-pixel gap the first column uses. This works only because the measure already happens first. textY stays centred as before. A single-column diagram still takes the above-node branch, because in that case toRight and onRight are both true. A test should check that the last-column label's right edge lands 6 pixels left of the node and that first-column placement does not change.